In the SwissDT26_6 language files, and in the other Swiss language classes that derive from ISOFanucTypeA, a reference to TMCISOLanguageBase resolves to the TMCISOLanguageBase language class, not to the Functions.TMCISOLanguageBase namespace. So references to its function classes do not resolve as intended. These references should reach the function classes reliably, and stale using directives should be cleaned up.

SwissDT26_6NCEISO derives from ISOFanucTypeA. The comment I am adding says that inside these classes a TMCISOLanguageBase language class hides the Functions.TMCISOLanguageBase namespace. Because of that, a name like TMCISOLanguageBase.Something probably binds to that language class, not to the function classes. The file also imports SyntaxAnalyzer.Language.StandardSpecific. I plan to drop that import as unused, but I still need to confirm nothing in the file depends on it.

The fix is a using alias, TMCISOLanguageBase = Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase, placed inside the namespace block. An alias written there takes precedence over names brought in by outer imports. Spelling out the full namespace at every call site would be noisier, so I prefer the alias. It does not fix everything. In the SwissDt26_S HexaLobe file the cycle type is not in that namespace, so that cast needs the fully qualified Functions.Macros.ObnotecCycles name. The same alias goes into several of the other Swiss classes, and their unused imports are pruned. A build check is the real test: every TMCISOLanguageBase.X reference must compile to the function class.